Advancing a novelty to its next step with TransaccionSiguientePaso is not all-or-nothing. If a later step fails, such as the affiliate edit or the employee update, the novelty fields, the closed step and the edited affiliate can already be saved, while the state change and the new step are rolled back. The whole operation should commit or roll back as one unit.

Separately, advancing fails when the affiliate's only record is inactive and a valid Hosvital reply is supplied. In that case the existing record should be reactivated and updated, not left failing.

Right now TransaccionSiguientePaso opens a fresh FMContexto on Motor and starts a transaction on that context. Only ActualizarEstado and InsertarProcesoNovedad receive it. ActualizarNovedad, ActualizarEstadoProcesoNovedad, EditarAfiliado and ActualizarInfEmpleado save through _contexto, outside that transaction. The summary comment says this openly. So an exception in, say, ActualizarInfEmpleado disposes the inner transaction uncommitted and undoes the state change and the inserted step. The earlier saves made through _contexto stay in the database, and the novelty ends up half-advanced.

The fix I prefer is to drop the second context and begin the transaction on _contexto itself. Then every helper, including the two that take a context argument, writes through the one connection that holds the transaction. I could instead thread dbContext into every helper. But that means changing the signatures of ActualizarNovedad, EditarAfiliado, ActualizarInfEmpleado and the rest, and two contexts would still track overlapping entities. Reusing _contexto is smaller and removes the split. ActualizarEstado and InsertarProcesoNovedad keep their parameter and simply get _contexto. One thing still needs a look: whether any caller already has a transaction open on _contexto when it calls this method, because a nested BeginTransaction on the same connection would probably throw. I also need to update the summary so it says all steps run inside _contexto's transaction.

The second problem is in EditarAfiliado. Its documentation covers two cases when a reply is given: no record at all (create a new active one) and an active record (update it). The case where only an inactive record exists is not handled. In the else branch, editado, the active record, is then probably null, and the first property assignment fails. afiliadoActual appears to be the lookup that ignores the active flag, so I will fall back to it when editado is null. I will mark it ACTIVO = "1" and let the existing field updates apply to it. Because that branch is reached only under the guard that requires a reply with StatusCode "1", reactivation does not bypass the existing throw for documents without an active affiliation. I will extend the summary to describe this case.

Edge cases: when editado is already non-null, behaviour should stay exactly as it is. The create-new path for a fully absent record is untouched. Since EditarAfiliado now runs inside the shared transaction, a failed reactivation also rolls back the rest of the step advance, which is what I want.

Tests should pin down two things. First, forcing ActualizarInfEmpleado to throw, for example with a null direccionEmpleado for an employee who has an address row, leaves the novelty, its state, the closed and new step and the affiliate unchanged. Second, an affiliate with only an inactive record and a StatusCode "1" reply ends up active with the new fields, and no duplicate record is created.